The unit helpers on `TwitchAuth.Units` have single-letter names like `a`, `A` and `B`. At every call site you have to guess what each one converts or returns. They should have descriptive names so renderers and readers that format speed or temperature read clearly and are harder to misuse.

In `OverlayRenderer`, the speed column width is measured from `TwitchAuth.Units.a(d.Units)`. The unit caption under the speed readout is drawn from `TwitchAuth.Units.a(units)` as well. Going by those uses, `a` returns the speed-unit label for a `UnitSystem`. The same pattern shows up in the pedal, pit helper and wind code. Elsewhere, `B` converts km/h into the display speed unit and `A` converts Celsius for weather. None of these names says which is which, so it is easy to confuse `a` and `A`, for example. I'm renaming them to `SpeedUnit`, `Speed` and `Temperature` and not wrapping them in local helpers, because the names live on `Units` and every caller should get the clarity.

This is a pure rename, so behaviour must not change. The measured widths, the centred unit label and the rounding all stay as they are. I need to update every call site, including the ones reached through `global::TwitchAuth.Units`, so the build stays green. While I'm at it, the traffic card record `P` becomes `TrafficCard`. Existing rendering tests, or a quick check that the label and conversions match for each `UnitSystem`, should pin this down.